The device tree checks for integration clients against the role identifier "integration", and that string lives in its own private constant inside the view model. If the role id is ever changed or spelled differently elsewhere, this check quietly stops matching and integration clients no longer appear as devices. The role id should come from one shared place that all code uses.

Right now DeviceTreeViewModel keeps a private const IntegrationRole set to "integration". The loop that adds integration clients to the tree filters db.users by role.id against that constant, and then builds a Guid from client.id for each match. The problem is the copy. The tree holds its own version of a value that other code, probably the security layer, has to agree with, and nothing ties the two together. The security namespace in JALTEVIK.BusinessLogic looks like the natural owner, so I will compare against RolesHelper.IntegrationRoleId and drop the local constant. I still need to confirm that RolesHelper exposes that member with the same value.

I could keep the local constant and just add a comment saying where its value comes from. That would still leave two sources of truth. Moving the value to RolesHelper has to keep it something Entity Framework can translate inside Where/Any. A const or a static field is fine there, but a method call would not be, so that is worth checking. Other places that still hardcode "integration" probably need the same change. A test should show that a user with the integration role still ends up in _deviceCollection, and that a user without it does not.